Code that needs the licence a component or element belongs to reaches it through a method-style getter, and at least one caller uses a different accessor with an unclear name for the same thing. The container classes likewise expose their backing list through a getter whose name says little. Readers cannot easily tell that all these calls mean "the owning licence" or "the underlying list". I want one clear, consistent way to reach the owning licence and the backing list across the licensing session, containers, items and validators. Behaviour must stay exactly the same.

Right now every place that needs a component's licence, except in `SemaphoreLicenseValidator`, calls `GetLicense()` on a `LicenseComponent2` or `AttributedElement`. `LicenseSession` does this a lot: finding the `ProductLicense` for an element, resolving the licence from an error tag, registering itself in the licence's `sessions` list when a worker starts, decoding and building codes from the stored key and key store, picking the source licence for a request, and persisting or raising usage in the worker's `finally` block. `SemaphoreLicenseValidator` reaches the same owning licence through a call with an unclear name, `__ndf16adff007036d6955e7272()`, so the same concept appears under two different spellings. In `ItemTree` and `NamedItemList`, every indexer and typed Add/Insert/Remove/CopyTo/IndexOf/Contains method goes through `GetList()` on `ContainerBase`.

The problem is naming, not behaviour. The owning licence is really a relationship: `ItemTree` compares it by reference against its parent, reassigns it with `SetOwner`, and `LicenseItem` checks it for null to tell whether an item is attached. A property called `Owner` says that directly and matches the existing `SetOwner`. For the same reason I'll expose the container's backing list as `AsList()`, which makes clear the caller gets a view of the collection it is already working with.

I thought about keeping `GetLicense()` and pulling its result into a local variable at the busier call sites, such as the key-formatting code that reads the key store prefix three times, or the session registration that touches `sessions` four times. That would also tidy things up, but it changes the shape of each method and mixes a rename with restructuring. I'd rather keep this a one-for-one substitution: each old call becomes an `Owner` read in the same place, so evaluation order and the number of accesses stay as they are. That only holds if `Owner` returns the same reference as the old getter, with no side effects and no lazy creation. I need to confirm that wherever it is defined.

Edge cases to watch. `LicenseItem` forwards change notifications only when the owner is non-null, and a detached item just raises its own notification, so `Owner` must still return null for detached items and must not throw. `ItemTree` throws a `LicensingException` when an added component's owner is not the parent, and calls `SetOwner` only when an owner is set and differs. Both depend on reference equality, which a plain property read keeps. In the session worker's `finally`, the licence is read before taking the lock on `owner` and again inside it. The rename keeps both reads. In `LicenseSession`, the request path picks `component.Owner` only when `component` is non-null, same as before.

Other files have to move together. `ContainerBase` needs `AsList()` in place of `GetList()`. `LicenseComponent2` and `AttributedElement` need the `Owner` accessor. Any remaining `GetLicense()` callers in the files not covered here need updating too. Whether the old getter should survive for a while or be removed outright still needs a look across the project, including anything that reaches these internal types by name.

Since the intent is zero behaviour change, tests should pin down equivalence. For an attached component, `Owner` returns the same instance that was set through `SetOwner`. For a detached item it returns null, and change tracking does not reach any licence. Adding a component owned by a different licence to an `ItemTree` with an owner rebinds it. The parent-mismatch check still throws. The typed `ItemTree` and `NamedItemList` methods still read and write the same underlying list, and the indexers still return null for stored elements of the wrong type.